The LinkName synonym field in the prefab settings properties dialog still passes `allowWhitespaceInValue: false` explicitly to `SynonymField`. The dialog code is being tidied alongside the builder API. This call should use the builder's standard behaviour. Entered link names must still reject whitespace, as the comment says.

Right now the LinkName field is built with `builder.SynonymField(...)`. It passes "unitech_autom" as the synonym default and sets `allowWhitespaceInValue: false`, and the comment above says whitespace is rejected in the entered value. The related dialog code is being cleaned up, for example by shortening fully qualified enum names like `SegmentConflictResolvement`. The explicit flag is probably redundant or no longer part of the call's intended shape, so I'm dropping it and keeping the label, help text and default unchanged.

The risk is behavioural. The comment stays as it is, so it is only true if `SynonymField` rejects whitespace when the argument is omitted. I still need to check the builder's signature and its default for that parameter. If the default allowed whitespace, I'd have to keep the argument or change the comment. A test should confirm two things: a LinkName value containing whitespace is still refused, and "unitech_autom" is still offered as the default.